The AI scripts are cluttered with needless parentheses around negated calls, casts and expressions, which makes conditions hard to read. In SandbagEnemyAI, the check that chasing should skip while a death animation plays should read plainly, with behaviour unchanged.

In SandbagEnemyAI, once the player is farther than attackDist, the chase branch runs only if none of the death animations is playing. The condition wraps each negated `model.GetComponent<Animation>().IsPlaying(...)` call in its own parentheses, so the line is longer and noisier than it needs to be. The fourth check also repeats "MG_Die_on_back". That repeat is harmless, but it is worth a separate look. This pass is meant to stay purely syntactic, so I keep the same names and the same order.

Removing the extra parentheses does not change the meaning. Unary `!` binds tighter than `&&`, and `!` applied to a method call's result already negates the whole call. The same tidy-up belongs in RocketSoldierAI and MiniTankAI123. There, the `!(a <= b)` forms become `a > b` and redundant casts go. That rewrite holds for the float comparisons used there as long as the values are not NaN. There is nothing new to test. Existing behaviour should hold: no chasing while a death animation plays.